The UserOptionsChanged event on the users API is declared but never raised, so nothing ever learns that the user's options (ApplicationOptions.Default) changed. The client's options dialog, which lives outside this module, needs a way to fire it after it saves new options.

Today UserOptionsChanged is wrapped in pragma warning disable 67, which only hides the compiler warning that the event is never used. Its comment says the options dialog raises it, but a C# event can only be invoked from inside its declaring class. Code in another module therefore cannot raise it, and subscribers never hear anything. InvestLogChanged already solves this with an internal OnInvestLogChanged that copies the handler to a local and invokes it if it is not null.

I'll add a parallel OnUserOptionsChanged with the same null-checked copy, passing null as sender and EventArgs.Empty. It has to be public rather than internal, because the caller is outside the module. Once it exists the pragma can go, and the event comment should describe what the event means instead of who raises it. The dialog itself still needs to call this method, and I should check that. A test should confirm that a subscriber runs once per call and that calling with no subscribers does not throw.